Clicking a character card to pick it up relies on the card state computed during the last frame. That state can be out of date. If primogems were just spent, or the cooldown just changed, within the same frame, a click can pick up a card the player cannot actually afford or that is still cooling down. The click should decide using the current cooldown and current primogem count at the moment it happens.

Right now `cardState` is only set in the per-frame update. When `cdTimer > 0` it becomes CD. Otherwise, for a card not on the belt whose `PrimogemNum` is below `Buff管理器.Instance.Cost(charInfoItem.Primogem)`, it becomes NotEnoughPrimogem. In every other case it becomes CanPlace. The click handler checks `CardState == CardState.CanPlace` before calling `TakeUp`, so it reads whatever the last update left behind. If primogems drop between that update and the click, for example from placing another card or some other spend, the stale CanPlace lets the card be picked up. This is probably also order-dependent in automated clicks that run before this card's update.

I'll move the three-way check into one private method that writes `cardState` and returns it. Both the frame update and the click will call it. Another option is to duplicate the condition in the click handler, but keeping a single copy means the cost and cooldown rules (including the `onBelt` exemption and the buff-adjusted cost) can't drift apart. The update keeps calling it before computing `maskCD.fillAmount` and `maskCDTime`, so the masks behave as before. The cancel branch that comes first in the click handler is unchanged. A test should spend primogems below a card's cost and then click the card in the same frame. It should assert that the card is not taken up. It should also confirm that a card on the belt can still be picked up regardless of primogems.